When the remote-control form opens, the left and right sensor threshold values shown in the controls can differ from what the car controller holds, and the controller's stored values get changed just by opening the form. The form should show and keep the controller's existing thresholds exactly as they are.

At start-up the form copies ltc1.LeftSensorthreshold and ltc1.RightSensorthreshold into the two NumericUpDown controls, casting each to int first. The comment notes that each assignment raises the change handler, which writes the control's value back to ltc1. So if a threshold holds a fractional value, the int cast drops the fraction, the control shows the truncated number, and the handler writes that truncated value back into ltc1. Simply opening the form quietly changes the controller's thresholds. The threshold properties are probably decimal or an integral type, since the uncast assignment to Value has to compile implicitly. That still needs a look.

The fix is to assign the thresholds straight to Value without the int cast, so no precision is lost on the way in or on the round-trip through the handler. I should also check that the controls' DecimalPlaces lets a fractional value display. I should confirm that Minimum and Maximum still cover the stored values, because Value rejects values outside that range. A test should set fractional thresholds on ltc1, build the form, and check that both the controls and ltc1 keep the exact original values.